In the SAS provider's request error handling, the local flag that marks connection failures is named as if it only covers timeouts. It actually covers every UnityWebRequest ConnectionError, timeouts included, and it leads to a CloudStorageNetworkException. The name should match that so readers don't misjudge which failures get wrapped.

The catch block sorts a failed request into one of two flags. One is is_backend_exception, set for ProtocolError and DataProcessingError, which goes to CloudStorageUtility.ParseBackendException. The other is is_timeout_exception, set for UnityWebRequest.Result.ConnectionError. When that second flag is set, the code throws a CloudStorageNetworkException wrapping the original exception. The comment above it already says that connection errors, timeouts included, map to the network exception. So the name is narrower than both the condition and the exception it leads to, and someone could add a separate timeout check or misjudge how DNS or refused-connection failures are handled.

I'll rename the flag to is_network_exception so it matches the comment and CloudStorageNetworkException. I'll leave the condition alone rather than split timeouts out. It is a local variable used only in this block, so nothing else needs updating and behaviour does not change. Any test that a ConnectionError surfaces as CloudStorageNetworkException with the original as inner exception should keep passing as is.